In the skin selection dialog, the local variables that hold a skin's name are called `description` and `desc`. Anyone reading the code assumes a display description is being compared with `UserLookAndFeel.Default.SkinName` and with `m_activeSkinName`, which looks like a bug and wastes review time. The names should say that they hold skin names. How the dialog behaves must not change.

When the radio group is filled, each entry of `SkinNameDescriptionXRef.Values` goes into a local called `description`. It is passed as the `RadioGroupItem` value, while `Keys[i]` is the text shown. It is compared with `UserLookAndFeel.Default.SkinName` and copied into `m_activeSkinName`, so it is really the skin name. The cross-reference is probably keyed by description with skin names as values. The non-OK branch has the same problem: `desc` reads `Items[i].Value as string` and is compared with `m_activeSkinName`, so that is also a skin name. The logic is correct. Only the names mislead, because they suggest that descriptions are being matched against skin names.

I am renaming both locals to `skinName`. Each lives in a separate method, so the shared name cannot clash. I am leaving the collection and the item construction alone. Renaming or reshaping `SkinNameDescriptionXRef` would touch other code for a readability gain this small. The nearby comments already talk about skins, so they still fit. Behavior should be the same as before. A regression test should pin two things: the item for the current skin is preselected when the dialog opens, and closing the dialog with anything other than OK selects the item for `m_activeSkinName` again.